The site tests do not cover how pages answer: their results, error messages, login and key checks, request logging, and fetching a URL on the site. The test visitor also only gets the login notice as a script when a test asks for HTML by hand, unlike a real browser. The handler tests should check that the unmapped "admin" path reaches a handler that needs login, and leave checking fetched content to the page tests.

Right now the root-mapping test sends a logged-in client to /admin/Fetch.do?path=pub/Login.do and expects "OK". That proves the root mapping reached Example.Admin.FetchHandler only through the page it fetched, and it ties the mapping test to fetch behaviour. I am giving fetching its own test among the page tests. Here I only need to show that "admin" falls through to the root mapping and lands on FetchHandler. Sending a fresh, anonymous Client to /admin/Fetch.do and expecting an answer that starts with "<script>" does that, and it also pins down that this handler needs login. I check only the start, so the mapping test does not depend on the exact notice text, which AsksForLoginFirst already checks in full.

I am also making Client act more like a browser by setting Accept to "text/html" before setup runs. Then AsksForLoginFirst no longer needs to set that header on its first request. The text/javascript case still works because setup overrides the default. The X-Requested-With case will now also send Accept: text/html. I expect the header check to still win and give an empty body, but that needs a look.